The scene-building test harness misses several things. When it dumps an object that has an Image, it prints the image only if a sprite is set. It also never shows the image's horizontal scale, so fill bars or flipped images that depend on scale cannot be checked. The car's Snatcher and Magnet children have no sprites, so they are invisible in the output. The Wall sits farther from the play area than it should. The menu's scene manager isn't told which scene number it belongs to. The dumps should show all of this so scene behaviour can be verified.

Right now the object dump builds a string per GameObject from its components. For Image it only prints when image.sprite is non-null, and then only the sprite name. Any Image used without a sprite, such as a plain coloured bar, produces nothing. Code that shrinks or mirrors an image through its RectTransform localScale leaves no trace either. I'll print every Image and use a null-conditional on the sprite name, so a missing sprite gives an empty name rather than an exception. I'll also add the x component of image.rectTransform.localScale, formatted with the same invariant culture used for the slider value. That keeps output stable across locales. Printing only x is enough for horizontal fills and flips, and it keeps the line short.

In the race scene, the Snatcher and Magnet objects under the car are empty transforms. Scripts that toggle or swap their visuals have nothing to show. Giving each a SpriteRenderer with a named sprite ("snatcher", "magnet") makes them appear through the existing SpriteRenderer branch of the dump. The Wall with the CircleCollider2D currently sits at y 25. I'll move it to y 12 so it lies where the cars can actually reach it and collisions get exercised. I still need to check that this position doesn't overlap the AI cars spawned at y 6.

The menu's Buttons object gets its _SceneManager with only LoadingScreen set. PhoneBackButton already gets sceneIndex 3, so I'll pass Scene_no 3 to _SceneManager too; it probably reads that field to know its own scene. I should confirm the field name matches the component. Tests should check three things: an Image without a sprite still prints with its scale, the Snatcher and Magnet sprite names appear, and the menu flow has the scene number set.